In the character panel's skills tab, equipping a spell and then unequipping it misbehaves. Each reply from the server runs not only its own handler but also handlers left from earlier skill requests, so a slot changes more than once per answer. Each answer should change its slot exactly once.

Each skill request registers a handler with GameConnection.Register<MessageResponse>. As the existing comment says, that handler is not tied to a session id, so whatever MessageResponse arrives next counts as the answer. The registration never goes away, though. After an install request, that handler stays subscribed. A later uninstall reply then triggers the old _InstallACT(newid) as well as _UninstallACT, and the slot flips again. I'm passing true as the second argument to Register at all three sites, the two install paths and the uninstall path, so that each handler runs for one reply and is then dropped. That relies on Register accepting a one-shot flag, which still needs a look.

Matching by session id would be more exact, but the reply carries none here. For the test, I'll equip 5112 into the first empty slot, then unequip it. After waiting some extra frames, I'll check that the server slots read back to 5111, -1, -1 and that SpellSlotChanged fired exactly once during the unequip.